The "become stronger" equipment rows and their detail list show wrong numbers. The stars row does not count a star raised on a piece, and the jewels row does not count a gem set in it. Both should show each piece's stars and its highest set gem, so players can see real progress.

Today the detail item in ListItem_StrongerEquip takes its value from the card by the row's name. EquipRefine reads RefineLevel, EquipStar reads ReinforeLevel and EquipJewel reads JewelLevel. The StrongerManager tally does the same lookup to work out minCount, perfectCount and curMin. The star and jewel rows read fields that do not seem to track what the player does: after a star is raised and a ruby is set, the counts probably do not move. The stars a piece has live in Star, and the highest gem set in it is probably best read from jewelMaxLevel.

I want the list item and the manager to stay in step. Otherwise a row could count as passed while its details show "+0", or the other way round. So I am changing the same ternary in both places. EquipRefine and the fallback of 0 stay as they are. The arrow still compares value with need, which is Perfect when the status is MinPass and Min otherwise. A piece with no gem should read "+0".

The test makes a new character, raises the sword's star and sets a ruby. It should pin down that the stars row reads "at 1 or more: 2/4" and the jewels row reads "1/4". In the details, the two pieces checked should show "+2" and "+1" for stars and "+1" and "+0" for jewels.